The view code around importing and exporting data sets and building letter tiles is cluttered with casts and wrappers that do nothing useful. File dialogs' streams are forced to a concrete file-stream type even though only a plain stream is needed. Values are cast to types they probably already have. I want this noise gone so the views are easier to read and maintain, with no change in behaviour.

Today every import and export path calls OpenFile on an open or save dialog and immediately casts the result to FileStream. OpenFile returns a Stream, and what the code does with it (WriteXml on the data set, and whatever builds the reader on the import side, which still needs a quick look) only needs a Stream. The cast adds nothing. It also assumes a concrete type the dialog does not promise. On the save path it sits outside any try, so an unexpected stream type would fail there. On the import paths it would end in the catch. I drop the casts and keep the variables implicitly typed. Disposal stays the same: the using block on export, and the reader disposal that the comments describe on import.

In the other view files, System.IO is then probably unused, so I remove those using directives. First I need to check that nothing else in them, such as File or Path, still relies on the namespace. While I'm here I also strip other redundant forms. The (double) cast on fontSize goes, since the field probably already converts implicitly. The per-iteration copy of the foreach variable is no longer needed for the closure. The extra ToList before Where goes, and so do the explicit RoutedEventHandler wrapper and the (object) cast in Log.Debug. A check should confirm that an export followed by a re-import still round-trips, that an invalid file still lands in the catch, and that letter tiles keep the same font size.